The fields in Bootstrap.UiResources have names that do not match the Pumpkin properties that wrap them. InputStrDict is backed by ButtonLayouts. InputIconDict through InputIconDict3 are backed by Icons, Frames, Backgrounds and Borders. setInputStr is backed by InputMatcher. The same mismatch runs through the other UI tools. Anyone tracing shared state has to keep a mental translation table, and it is easy to mix up which icon group is which. Each storage field should carry the same name as the public property that exposes it, so a search for one finds the other. Behaviour must not change.

Right now each static property in this Pumpkin class is a thin pass-through to a field on Bootstrap.UiResources. The comment at the top says these properties share storage, so assigning one replaces the dictionary for every caller. The getters and setters read and write fields with unrelated descriptive names. InputStrDict maps to ButtonLayouts. The four InputIconDict variants map to Icons, Frames, Backgrounds and Borders. The read-only setInputStr function maps to InputMatcher. Nothing is broken at runtime, but the two sets of names drift apart. The storage names also suggest meanings, such as frames versus borders, that the public API never states.

The fix is to rename the storage fields to the public property names and point each accessor at its namesake. The other way round would be renaming the public properties to the descriptive storage names. That would change the surface callers already use, and the F# mapping attributes tie these names to their values. It is cheaper and safer to keep the public names fixed and bring the private storage into line. The field declarations in UiResources are internal static, so the rename stays inside that assembly. I'll keep each accessor's shape the same: the four dictionaries stay read-write, and setInputStr stays get-only.

This cannot be done for one file alone. UiResources declares the fields, so its declarations must be renamed in the same step. The other wrappers have to follow, or the build breaks. In the UiManager group, for example, PreviewTexture becomes UiRenderTexture and Panels becomes PannelObjDict. Others follow the same pattern: IsReady becomes IsLerp, LoadTask becomes AniTask, and StarLabels becomes AtkLvStrs. I need to check that no two old fields collapse onto one new name. I also need to check that the field order in UiResources keeps the same initializers, especially the readonly lists and the null defaults. The comment about the icon groups being empty until the Canvas's icon groups are read should stay next to the renamed fields. Some entries probably keep their current name, such as CharInfoRef. I'll search for any remaining reference to an old name, including reflection or string-based lookups, which probably exist nowhere but still need a look.

Testing mostly means a clean compile. Beyond that, a check should confirm that each getter still returns its own dictionary, and that a set through InputIconDict2 is visible via InputIconDict2 and not via InputIconDict3. A swapped mapping would compile silently, so this catches it.